The doc comments in the R-AXIS image reader are bare `///` lines in English, not proper XML documentation. The rest of the project's documentation is probably in Japanese. Rewrite them as proper XML doc comments in Japanese. Then the IDE tooltips and generated docs show consistent text, and the compiler stops complaining about malformed XML.

Right now `clsRaxisImg` carries plain `///` lines above the class, above `SetImageFile`, and above `SumImgData`. They have no `<summary>` element, so IntelliSense and doc generation treat them poorly. They are also in English, while other classes in this project are probably documented in Japanese. I want to wrap each one in `<summary>` and translate it without losing any detail. `SetImageFile` has to keep the facts that the header is one record long, the pixels are nFast x nSlow 16-bit unsigned big-endian values, and a pixel with the high bit set means (value & 0x7FFF) * ratio. In XML the ampersand has to be written as `&amp;`, or the comment becomes invalid. I'm leaving the inline `//` comment about the header offsets as it is, because it isn't a doc comment.

Behaviour does not change, so there is nothing to pin down at runtime. I only need to check that the build emits no XML-doc warnings for this class. The other reader classes probably need the same treatment, and I still need to look at whether any of them still use bare `///` lines.